The M1 import code and related business files have piled up many `using` directives that nothing references any more. They clutter every file header, make the real dependencies of `ImportSPF` and its neighbours hard to see, and tie these files to namespaces they don't need. The unused imports should go, with no change in behaviour.

This `ImportSPF` partial, like the other partials and business files, opens with a long list of imports. Many of them probably outlived the code that used them, such as Directions, Validation, Optimize, Compare, Dialogs and Phx.Framework.Exceptions. Here I keep only System.Collections.Generic, System.Linq, the `SystemFramework` alias, PatternData, PatternData.State, Phx.Framework and KnittingElements. Trimming imports file by file across the related sources is easier to review than also moving classes or renaming namespaces, and I make no logic edits at all.

The risk is extension methods and attributes, whose namespaces don't show up in plain type names. Because `ImportSPF` is partial, each part file needs its own imports, so a namespace kept in one part doesn't cover another. I'll check each removal against the compiler rather than by eye. The project should build with no new errors, and the existing import tests should pass unchanged. A new test adds little, since behaviour stays the same.